In `DataPipeCell.Parse`, the array holding the split pieces of a cell reference has a generic name, `strArray`. The name says nothing about what the pieces are, so the parser is harder to read. The variable should be renamed so it reads clearly, and parsing should behave exactly as it does now.

Today `Parse` removes the square brackets and turns every 'T' into 'S'. It then splits on "S", "R" and the third separator with `RemoveEmptyEntries` and stores the result in `strArray`. Elements 0, 1 and 2 go through `Convert.ToInt32` to become sheet, row and column. The name `strArray` only tells the type. What the array really holds is the three numeric pieces of the reference, so calling it `numbers` makes the indexing below read naturally.

This is a pure rename inside one method. The split logic, the separators, the index order and the conversion all stay the same. Inputs with fewer than three pieces or non-numeric pieces still fail in `Convert.ToInt32` or on indexing, just as they do now. I am not touching that behaviour here. Nothing outside the method refers to the local, so no other code needs to change. A round-trip test that parses a typical bracketed reference and checks sheet, row and column is enough to confirm nothing moved.